In generateText(int width, int height), the local used to keep text boxes on screen is also called width, which clashes with the method's width parameter. C# rejects this, or at best it is misleading. The on-screen clamping should stay exactly as it is.

Inside the nested block, the code declares a float width equal to half of r.sizeDelta.x. That reuses the name of the method's width parameter. C# does not let a nested local take a parameter's name, so this probably fails to compile. Even if it did not, a reader would easily confuse the box's half-width with the requested width. The value is then used to find the left edge (scrCoords - width) and the right margin (1366 - (scrCoords + width)), where scrCoords is anchoredPosition.x * 1366.

I'll rename the local to halfWidth rather than the parameter. The parameter belongs to a public signature that callers may depend on, and halfWidth says what the value really is. The arithmetic, the comparisons and the 1366 constant stay the same. A test should check that a box hanging past the left edge is shifted right by the overflow, one past the right edge is shifted left, and one fully inside is left where it is.